On the cotton chooser screen, the supplier, country and cotton type suggestion lists do not behave predictably when the user moves between fields. Focusing a search field should show only that field's list, filled with its whole set of choices, even before anything is typed. Focusing the lot entry should hide all three lists, so suggestions never pile up or cover the form.

The chooser page has three search entries, supplierSearchBar, countrySearchBar and cottonTypeSearchBar, each paired with a list view, plus a lottoEntry for the lot. The new test pins down how these work together, so the page's focus handling probably doesn't yet do it. I want each search entry's Focused handler to fill its own list with the full unfiltered source. For suppliers that means the farm names from the user's cotton fields; for countries, the known country list, which includes Italy. Each handler also makes that list visible and hides the other two. The lot entry's focus hides all three. I'd rather drive this from one helper that takes the active list, or none, than copy visibility toggles into every handler.

The test adds two Pima fields, "Green Farm" and "Sun Farm", for the logged-in email. It checks the supplier list holds exactly those two names in that order, and the visibility triple after each focus. Focus() has to return true in the test host, so the entries must be focusable there; that still needs a look. Duplicate farm names, and whether typing still filters after focus, are worth keeping in mind.